Clean up redundant code in the helper classes. Some helpers store a value in a temporary local only to return it on the next line. Others carry needless casts or parentheses. This noise makes simple methods harder to read, and behaviour must not change.

In the random-string helper, the built string goes into `result` and is returned on the next line. In the file-load fallback branch, `fallback` is copied into `obj`, optionally saved with `GameHelper.SaveClassToFile`, and then `obj` is returned. Neither temporary adds anything. I'll return the expression directly in the first case and return `fallback` itself in the second. That branch keeps its order: the notify-if-not-saving check runs first, then the save-on-fallback write, then the return. The value returned is the same reference as before, so callers can't tell the difference.

The same sweep covers sibling helpers. I'll remove the redundant float cast in `GetControlFloat`, since subtracting `127.0f` already promotes to float. I'll also drop extra parentheses and simplify `-1 * 1f` to `-1f`. The vehicle-make lookup's temporary alias goes too. A test should check that the random string keeps the requested length and uses only the allowed characters. It should also check that a missing file returns the fallback and writes it only when `saveOnFallback` is set.